Picking an article from the stock grid in the article search form for quotations misbehaves under Mono. Double-clicking a warehouse row should fill the quotation's article fields and close the search form cleanly, without errors from the grid. The flow test should exercise that real double-click path rather than the Enter key.

Today the selection handler in frmBuscarArticuloscoti fills the quotation fields, clears txtvencant and txtvenimporte, focuses txtvencant, and then calls Me.Close() directly inside the handler. On Mono the DataGridView probably still reads the mouse position after our handler returns, so closing and disposing the form mid-event pulls the grid out from under it. The fix is to post the close with BeginInvoke(New MethodInvoker(AddressOf Close)) so it runs once the double click has finished. I prefer that over moving the logic to another event or keeping a "closing" flag, because the handler itself stays as it is. The surrounding Try/Catch still swallows any exception.

The flow test in CotizacionFlujoTests currently presses Enter on DataGridView1, and that never touches the double-click path that breaks. I'll fire OnDoubleClick on DataGridView1 instead, and then call Application.DoEvents() so the queued close runs before the test asserts. The test should still check that art is disposed or hidden, and that txtart_id, txtartnombre, txtartprecioventa, txtartprecioventamayor and txtartstock hold the expected values, with stock at 70.00.